The per-frame input polling in PlayerInput.CheckInput uses throwaway local names, temp and tempPressed, that say nothing about what they hold. That makes the state machine for pressed, held, double-tap and released hard to follow and review. The locals should get names that describe their contents, as part of a wider readability pass on vague names across the game's scripts. Input behaviour must stay exactly the same: the same states, timings and transitions for every button.

CheckInput loops over every value of GameButtons up to MAX and takes that button's InputInfo from buttons. It sets a flag if any of the button's keycodes is down. It then moves the state along. When the button is down, Held adds Time.deltaTime to holdTime, and Pressed or DoubleTap becomes Held. Any other state resets holdTime and becomes DoubleTap if the last press was less than 0.5 seconds ago, otherwise Pressed, recording lastPressedTime. When the button is up, Released becomes None and clears holdTime, and any other non-None state becomes Released. The logic is fine. The names temp and tempPressed are the only problem: every line reads as if it touches scratch data, when it is really the button's input record and whether any of its keys is held.

I am renaming them to info and pressed. A rename is the smallest change that fixes readability without risking behaviour. I considered restructuring, such as pulling the key scan into a helper or reworking the branches. That would make this an edit to the logic rather than a clarity pass, so I leave it out. The declarations stay hoisted above the loop as they are now. Every branch, comparison and the 0.5f threshold stay untouched. The same pass also renames vague locals elsewhere, for example btn1 and btn2 in GrappleMoon and copOffs in GLTrail.

Both names are method-local, so nothing outside CheckInput has to change. I only need to make sure no use of the old names is left inside the method. A test should check that the transitions are unchanged: press to Pressed, then Held with holdTime growing, release to Released then None, and a second press inside the window to DoubleTap.